When someone picks another office (事業所) in the menu's combo box, the screen already open keeps showing data for the old office. It should reopen on the new office. If a screen refuses the switch, for example while editing, everything should stay as it is.

The host keeps only `Current`, the control it placed in the panel. `OpenAsync` knows which `MenuEntry` built that control, but it forgets the entry once the screen is up. The combo box handler calls only `ChangeJgy()`, so the open screen keeps its old data. To reopen it, the form has to know which menu item produced it. I could search `lstMenu` for an entry whose `ScreenType` matches the current control's type, but that is fragile because two entries may share a type or use a factory. So the host will remember the entry in an `Entry` property, set right next to `Current`.

The form then reselects `host.Entry` in the list and calls `OpenSelectedAsync()`. It does this only when `UserSetting.SelectedJgyResult` equals `JgyChanged` and `host.Current` is not null. A refused or unchanged switch, or no open screen, does nothing. The test should open 役職一覧, pick 951支店 once with a refusing `SelectedJgyChanging` handler and once without it, and check that the title, box, `SelectedJgy` and the shown rows match each office.